Across the deduction calculations (MGA, Schichtdicke, Qualitätsabzüge and others), the sign convention is written as a bare "multiply by -1" in many separate places, and some other thresholds, such as the Raumdichte minimum of 1000, are bare numbers too. Nothing ties these copies together, so the rule that deductions are stored and shown as negative amounts is easy to break or change inconsistently. I want that rule expressed once and used the same way everywhere, with no change in results.

Each deduction in this control is computed as a positive amount: a percentage of lot area times unit price for the Bindemittelgehalt case, or a squared, rounded gap times area, price and factor for the Siebdurchgang 0.063, 2 and Grobsieb cases. Each one is then flipped with `*= -1` before it goes into the MGA field and the `LEAbzugInfoData`. The Grobsieb branch clamps to `abzugMin` before the flip, so the comparison happens on positive values. That ordering must stay as it is. Comments elsewhere say the negative sign matters downstream: SetSEColor tests for < 0, SetSumAbzuege sums negatives, and the caps are negated so Math.Max keeps the value nearer zero.

The problem is that this convention lives in eighteen separate `-1` literals across many files. I'll add a single named constant to `Utils` holding -1 and multiply by it at every site. I considered negating inline with a unary minus, or adding a helper method. A constant keeps the existing `*=` shape, so each site changes only minimally and the arithmetic stays identical. In some of the other files the constant is reached through `Helpers.Utils`. I'll fold the Raumdichte threshold of 1000 into a named `Utils` constant in the same pass.

The value must stay exactly -1.0. Otherwise every cap comparison and color test breaks silently. A test should fix known examples, such as area 1000, price 10, factor 5 giving -500, and check that the Grobsieb minimum is still applied before the sign flip. I'll also search for any remaining literal `-1` deduction flips that I have missed.